The UI tests wait on the simulator and the form by pumping messages until a condition holds, and nearly every wait carries its own hand-picked limit in milliseconds: 1000, 2500, 3000, 4000, 5000, 8000, 10000. The values don't reflect anything real about each wait. They make the suite flaky on slower or busier machines, and they force each new test author to guess a number. Waits should instead share one generous, consistent limit, so a test says only what it is waiting for. Tests should still fail when a condition never comes true.

Today every call to PumpUntil passes a condition and a timeout, and the timeouts vary with no clear logic. The reconnect test allows 8000 ms for "(Re)Connected after" to show up in the log. The FsQC reload gets 10000. The failure helper allows only 1000 for the kind flag to clear. The pause and ribbon checks use 2500, and the aircraft-picture search uses 3000 or 4000. The numbers look like they were tuned until a test passed on one machine. Each one is a separate place where a slow run can fail for no real reason. Keeping them spread across many files also makes any future adjustment expensive.

My plan is to drop the argument at every call site and let PumpUntil own the limit. I'd rather do that than raise each number one by one, since the per-call values carry no meaning worth keeping. The helper's signature still needs a look. It has to accept the condition alone, through an optional parameter or an overload, and its limit must be at least as long as the longest wait used today, the 10000 ms FsQC reload. Otherwise that test and the 8000 ms reconnect test would start failing. Because PumpUntil returns as soon as the condition holds, fast waits cost nothing extra. Only failing tests take longer.

Some calls ignore the return value, for example in AirportsMade and after the flight-plan load in the status test. Those rely on the assertions that follow, and that still works with a longer shared limit. The existing tests serve as the check here. It would also help to pin down that a condition which never turns true still makes PumpUntil return false once the shared limit runs out, rather than hanging.